The SMS scheduler console fails quietly in three ways. If the scheduling query itself throws, for example because a table is missing or the database is unreachable, the exception is swallowed and nothing is written to the error log, so the operator has no clue why no messages went out. When the gateway call fails, the SMS log row is still recorded as successful. And the mobile number and message text go into the gateway URL raw, so a "+" country prefix or an "&" in an employee's name corrupts the request. All three should be reported or sent correctly.

The schedule-gathering method ends in a bare `catch (Exception)` with an empty body, so any database failure during scheduling disappears. The error log already gets entries for a missing gateway configuration and for inactive templates, but not for the query blowing up. I'll catch the exception into `ex` and pass `ex.ToString()` to `WriteErrorLog`, matching how the file already writes errors. Using the full string rather than the message keeps the exception type name in the log, so the log says what kind of failure it was.

In the send path, the catch block calls `InsertLogDetails` with `true` for the status even though it is reporting an exception. That looks like a copy of the success call. I'm changing it to `false`. I still need to check how `InsertLogDetails` turns that flag into the `Status` column, but it will probably store 0.

The URL building replaces the destination and message placeholders with raw text. A number like "+919876543210" or a name like "Ravi & Co" then breaks the query string: a "+" reads as a space, and an "&" starts a new parameter, which truncates the message. I'll wrap both substituted values in `Uri.EscapeDataString`. I'm escaping the values rather than the whole URL so the white-list fragment appended afterwards keeps its literal `&numbers=` separator and still reaches the gateway as an extra parameter.

For tests, I'm extending the error-log test to drop the `Shift` table inside the transaction first and assert that "SqlException" appears in the log. After that it carries on with the existing gateway and template checks. The gateway-failure test should also read `Status` and assert it is 0, alongside the existing `WebException` message check. The white-list test becomes a round trip. It gives employee 1 the name "Ravi & Co" and a "+91" number, then asserts that the status message contains the whole number, the appended white-list number, and the full "Dear Ravi & Co, you have been absent" text. This proves the gateway decoded the values intact.